In the achievements UI, each refresh of the elements spawns a fresh set of subcategory widgets but never removes the ones from the previous refresh. Repeated updates therefore pile up duplicate entries. Each update should show exactly one current set of subcategories.

Right now `UpdateElements` calls the base implementation and then `SpawnSubcategories`. Nothing clears the earlier widgets, so every call stacks another copy on top of what is already there. The code already keeps a `spawnedSubcategories` collection, probably filled by `SpawnSubcategories`. That gives me what I need to tear down the old set first: loop over it, destroy each widget's GameObject, then clear the collection before spawning again.

Destroy is deferred until the end of the frame, so I also deactivate each object and detach it from its parent before destroying it. Otherwise the stale widgets could still render or take part in layout for one frame next to the new ones. Entries can already be null if something destroyed them elsewhere, so I skip those. I still need to confirm that `SpawnSubcategories` adds every widget it creates to `spawnedSubcategories`. A test should call `UpdateElements` several times and check that the number of child subcategory widgets stays at the count for a single set.